On the selection screen with a gamepad, pressing left or right on the final "ready to die" confirm step does not behave properly. The arrows should do nothing there: no band or tank change, and a further submit should still start the game and spawn the player.

In SelectionScene, OnLeftArrowPressed and OnRightArrowPressed call selectedWidget.ScrollLeft() or ScrollRight() without any check, then go on to the tank-unlock logic. Once the player has submitted through every step and reaches the final confirm step, selectedWidget is probably null, because no widget is being chosen any more. An arrow press at that point then dereferences null, which can throw and break the flow before the last submit. The smallest fix is an early return in both handlers when selectedWidget is null. That matches the idea that nothing scrolls on the confirm step, and it also skips the unlock check, which has no meaning there.

The test starts the scene with gamepad input and submits three times. It checks that ReadyToDieImageOn is active, presses right and then left, and asserts that BandSelectionWidget's CurrentImageIndex is still 0. It then submits again, waits, and checks that Player exists.